The assessment-year list that users pick from stops at 2023-24. Because of that, returns and tax computations for AY 2024-25, 2025-26 and 2026-27 cannot be selected, even though the rate table already covers those years. Users need these recent years available, with the newest shown first.

Right now strAYList in BriteRexMain runs from "2023-24" down to "2015-16". StrAYAdvTaxList, the separate list for advance tax, already starts at "2024-25". The main list has simply not kept up with the calendar. The tax engine is probably already being exercised for AY 2024-25, 2025-26 and 2026-27 by the new tests, which read TaxRate rows for those years. So the missing years are a gap in the selectable list, not in the computation. The fix is to put "2026-27", "2025-26" and "2024-25" at the head of strAYList and keep the descending order, since pickers probably default to the first entry.

I leave StrAYAdvTaxList as it is. Advance tax follows its own cycle and is a separate decision. Anything that indexes strAYList by position rather than by value still needs a look, because every existing year now sits three places later. Tests should pin down that the new years give the expected slab tax and surcharge.